The telemetry manager and the music manager each carry their own copy of the same keep-one-across-scenes logic: a static Instance and an Awake that destroys later copies. I want that behaviour written once and shared, so the two cannot drift apart.

Right now TelemetryManager derives from MonoBehaviour and declares a public static TelemetryManager Instance. Its Awake destroys the game object when Instance is already set to a different object. Otherwise it takes the slot and calls DontDestroyOnLoad. MusicManager has the same block word for word. Duplicates like this tend to drift, so I'm moving the logic into a generic base, KeptInstance<T>, constrained so T derives from it. Its Awake casts this to T when it stores Instance. That keeps callers on TelemetryManager.Instance with the concrete type, so they need no change. A non-generic base with a single static field would make the two managers share one slot and type it as the base, which is why I'm using the generic form.

One edge case: the base's Awake is private. If either subclass later declares its own Awake, Unity probably calls that one instead, and the singleton logic would be skipped. I need to check that neither class defines one. A test should load a scene containing a second copy of the prefab and confirm that Instance stays the first object and that the second copy is destroyed.